The entity check for customer-side documents (standard, orders, budgets) still refers to an Employee entity type. The rest of the project now uses a single entity-type enumeration, so this check must work with it. Customer-side documents should keep accepting customers, entities of both kinds, and the non-customer, non-supplier kind.

Inside the switch on eDocumentIssueType, the customer-side cases set isValidEntityType true for eEntityType.Customer, CustomerAndSupplier and Employee. The supplier-side cases start just below and only concern suppliers and entities of both kinds. The project is moving to one eEntityType: elsewhere eEntityType.None becomes Other, and eDocumentEntityType is replaced by eEntityType. The unified enumeration probably has no Employee member, and Other is probably the member that now holds those entities. So the third allowed value should become eEntityType.Other. I am not adding a new member, because that would break the consolidation the other call sites are following.

The comment above the check still says "employees", so its wording needs a look once the enum meanings are confirmed. Whether Other keeps the same byte value that stored entities used for employees also needs checking, because entity.EntityType is compared as a byte. A test should show that customer-side issue types accept Customer, CustomerAndSupplier and Other and reject Supplier. It should also show that supplier-side validation behaves exactly as before.